When the ribbon's saved toolbar button state is restored, buttons that belong to category panels are left out of the initial set of buttons. Those buttons should appear with their saved visibility, in large form, like other restored buttons. Without this, category commands disappear from the restored layout.

In the loop over each category panel's CategoryItems, when a category item's ID matches the saved toolbarButtonState ID, the code clones the item's DefaultButton and sets Visible from the saved state. It also sets CollapseState to Large. Then it drops the clone. The comment describes this: the clone for a matching category item is never put into originalState. The result is that every matching category button is built and then thrown away, so the initial set has no category commands. The fix is to add the clone to originalState right after it is configured, and to correct the comment.

I keep adding the clone rather than the DefaultButton itself, so the shared default button is not changed by the per-state Visible and CollapseState settings. One edge case is when more than one category item shares an ID. The loop does not stop at the first match, so each match adds its own clone. I should check whether that is intended. A test should restore a saved state with a category item ID and check three things. The item must appear in originalState. Its Visible must equal the saved value. Its CollapseState must be Large.